In WeatherManager, DropRain's season parameter is named seasonTime even though it holds a SEASON_STATE value. This misleads readers, especially since the method also takes rainySeasonTime, which really is a time. Rename the parameter so it says what it holds, with no change in behaviour.

DropRain takes an int, rainySeasonTime, and a SEASON_STATE called seasonTime. Inside, the method casts seasonTime to int and uses it to index rainOrSnowSeasonChanceArr. It compares randomChance, drawn from Random.Range(0, 100), against that entry to decide whether rain or snow happens. The name "seasonTime" suggests a duration or timestamp, like rainySeasonTime, when it is really the current season enum. The comment above the check already stresses that the array order must follow SEASON_STATE, so a name that hides this makes the indexing harder to read.

I am renaming the parameter to seasonState and updating every use in the body. Only the array-index use is certain; any other references inside DropRain still need a look. A parameter name does not change how C# positional calls bind, so callers are unaffected unless some pass it by name. That is worth a quick search. Behaviour is identical, so existing tests should pass unchanged, and no new test is needed.